The nanoIR mirror-table calibration test is unreliable and proves less than it should. It still carries a leftover debugging step that builds the calibration dialog outside the menu path and dumps any exception to a temp file. It relies on the box closer to shut the dialog. It only checks that 0.25 and 0.75 appear somewhere in the second table row. The test setup also lacks the data channels that an installed system has. I want it to run under realistic configuration, drive the dialog cleanly, and prove that the laser actually reads the written table back.

Today `MirrorTable_UpdateWithABackup_TableWrittenAndReadBackByTheLaser` opens the dialog through Tools > IR Calibration Tools > Calibrate Mirror Table. The `answer` callback drives it. The first time it sees a `UtilityCalibrateIRMirrors`, it queues a BeginInvoke that selects the 1200 cm-1 point, sets OptimalX and OptimalY, clicks Update, and sets `done`. Later calls return `!done`, so once the update has happened the shared box closer is what closes the dialog. The backup prompt is answered "Yes" once and tracked in a `questions` list. Before the menu click sits a try/catch that constructs, shows and closes the dialog directly and writes any exception to /tmp/mirror-ex.txt. That is clearly debugging residue, and it swallows exactly the failure the test ought to report.

That residue suggests the dialog or its laser setup had trouble in the test folder. The likely reason is configuration: `AddTiltMirrors` writes only actuators.config, but an installed system also has a DataChannels.config listing its channels. I will make the configure step reload `ConfigFile<Lorvovia.Data.ConfigFileDataChannels>`, set its ChannelsList to `Lorvovia.Data.DefaultChannels.Items`, and serialize it before the actuators. Because this persists into the shared test folder, the test should reload the data-channels config after `WithInitialized` returns. That keeps later tests from depending on it, although I still need to check that a reload alone leaves other tests in the state they expect.

With realistic config in place, I can delete the try/catch instead of keeping it as a safety net. I also want the test, not the box closer, to own the dialog's lifetime. After clicking Update, the queued action calls `ucim.Close()` itself. The callback then only needs `started`: it queues the work the first time and returns true for that dialog each time. The backup prompt collapses to a single flag, set by `Press(f, "Yes")` at most once. Any unexpected box now falls through to the box closer and is recorded in `boxes`. That lets one assertion, `started && backup && boxes.Count == 0`, replace the separate `done`/questions check and the trailing empty-boxes assertion.

The row check is too loose. `Assert.Contains` would pass if 0.25 landed in the wrong column or stray values were written too. I will require that row 1, past its first column, holds nothing except 0.5 defaults and exactly the distinct values 0.25 and 0.75, in that order. Row 0 must still be all 0.5 after its first column. The existing check that two MirrorCalibration*.tbl files exist, the table and its backup, stays.

The point the test name promises, read back by the laser, is not asserted today. I will compare `rows[1]` with `form.RTDirector.NanoIR.IRLaser.LaserCtrl.CalFile.Table`, taking element 1 of each column. That relies on the table being stored column-major with rows as the inner index, which I should confirm against the calibration file class. It also relies on the first entry of row 1 matching column[0][1], presumably the wavenumber, so the comparison covers the whole row.

Edge cases to watch: if the BeginInvoke runs after the menu click returns, `started` would be true but the file unwritten. The assertions run after `PerformClick` returns, and the dialog is presumably shown modally, so the queued work should finish first. If Update throws, the dialog never closes and the test would hang rather than fail, which is worth keeping in mind.